In the transporter citizen code, several local variables and parameters have names that mislead readers. A flag set when there is nothing to pick up from the origin storage reads as if help were no longer needed. The copy of the carried resources has a name that is hard to tell apart from the original dictionary. The citizen passed to the load method carries a name from other game wording. These names should say what the values are, so the pickup, delivery and load paths are easier to follow. Behaviour must stay exactly the same.

When the transporter reaches the origin storage, it reads `availableAmount` from `_originStorageBuilding.GetStoredResources()` for the job's `_resourceType`. In the branches where nothing can be picked up, it sets a boolean called `helpNoLongerNeeded`. That boolean then marks `_currentTransportJob._isDone` and clears `_transporterComponent`. The nearby comment already says "With nothing to carry", so I am renaming the flag `hasNothingToCarry` to match what the condition checks. I am not restructuring the branches into early returns. That would touch control flow in a block that also handles pending resources, and this work is meant to change names only.

On delivery, a copy of `transportedResource` is made so that `ResourceUtilities.TransferResources` does not change the dictionary being read. The copy is called `transportResource`, which differs from the source by two letters and invites mistakes. I am calling it `transportedResourceCopy`, which says exactly what it is. The order of operations stays as it is: `_isDone` is set and the pending resources are removed before the transfer. In `Load`, the parameter `townsfolk` becomes `citizenComponent` so it matches its type and the field it is stored in.

Other files get the same treatment. In the job-assignment code, `useCaseJob` becomes `requestedJob`, and `newCitizenData` becomes `transporterCitizenData`. In the utilities, `intervalStatus` becomes `earliestAddedHour`, and the foreach variables become `storedResource`. Every use of each name has to be updated in its scope, or the build breaks. Callers of `Load` pass arguments by position, probably, so they should not care about the parameter name. A named-argument call would break, so it is worth a quick search. There is no new behaviour to test. The existing pickup, delivery, firing and save-load paths, plus the graph sampling, should pass unchanged, and a compile alone catches any name I miss.